The whiteboard and content-sharing view model is hard to read because several locals have names that say nothing about what they hold: a timer called `rsTimer`, booleans called `ret` and `b`, a screen variable that refers to the main window but is named for the people video, and a string named like a flag that actually holds a script. The local-preview layout code also computes a rectangle and ratio that are never used. Please make these names describe their contents and drop the dead computation, without changing any behaviour, so the sharing and whiteboard logic can be followed and maintained safely.

This is a readability pass over the view model that drives content sharing and the whiteboard, and the rule is that no behaviour moves. Several names actively mislead. `rsTimer` is the one-shot 5000 ms check that clears whiteboard mode and Initiator if the SDK never reports `SendingStarted`; nothing about "rs" says that, so I'll call it `sendingCheckTimer`. Its `Elapsed` handler, its `Interval` of 5000, `Enabled = true` and `AutoReset = false` stay exactly as they are; only the identifier changes.

In the branch that decides whether to fall back to receiving, `ret` holds `contentWhiteboard.IsWhiteBoardStarted()` and `b` holds the nullable `CallController.Instance.IsContentReceiving`. The condition `b == true && !ret` is hard to check against the comment above it. Renaming them to `whiteBoardStarted` and `isContentReceiving` makes the condition read like the comment. I must keep the comparison as `== true` rather than tightening it to a plain boolean test, because the value is `bool?` and null has to keep counting as not receiving. The double assignment of `CurrentContentStreamStatus`, first to `Idle` and then to `ReceivingStarted`, is deliberate per the comment and stays untouched.

The string built from `contentWhiteboard.isHighDpiDevice` appears twice, once when starting the board locally and once on receiving `SendingStarted`. Naming it `isHighDpi` suggests a flag and sits right next to the field `isHighDpiDevice`, which invites confusion; it is really JavaScript passed to `ExecuteJavaScriptAsync`, so `isHighDpiScript` fits. Similarly, `peoplevideoScreen` is obtained from the main window's handle via `DpiUtil.GetScreenByHandle`, and the comment talks about the main window, so `mainWindowScreen` is accurate. The null check and the `Equals(_selectedScreen)` comparison keep their meaning. In the callee icon worker, `currentUserData` is looked up by `DialingAddr`, i.e. the callee, not the current user, so `calleeUserData` removes a real ambiguity.

In the method that lays out the local preview panel inside `Dispatcher.Invoke`, `mainWindowRect` and `ratio` are computed and never read. Removing them is the only change that could in principle alter behaviour, since it drops a call to `Utils.getMainWindowRect()`. It is probably a pure query of the window bounds, but I want to confirm it has no side effects before deleting the call; if it does something stateful, it would need to stay. The margin assignments that follow, using `LOCAL_PREVIEW_PANEL_MARGIN_SMALL`, do not depend on either value. `MAIN_WINDOW_DESIGN_WIDTH` may become unused elsewhere; that is worth a look but not something to remove here without checking other callers.

Alongside this, another view model has the same style problem: `ret` and `b` unwrap the result of `PopUpHeaderSelectWindow.ShowDialog()`. There I'll inline `changeWin.ShowDialog().Value` into the condition, which keeps the same `.Value` access and so the same behaviour if the dialog ever returns null. Since all of these are locals or lambda-captured locals, no other files reference them and no signatures change; renaming via the IDE keeps the lambda captures consistent.

For verification there is nothing new to assert, so the point is to pin down that nothing shifted: the project must build, the whiteboard still starts and receives the high-DPI script in both paths, the sending check still fires once after 5000 ms and resets state only when status is not `SendingStarted`, a null `IsContentReceiving` still skips the fallback, the main window still minimizes when on the shared screen or when its screen is unknown, and the local preview margins come out the same as before.